Several problems in step 4 of the AB line wizard need fixing. When the user asks to redo an unsaved AB line and answers "No" to the confirmation warning, the wizard goes on to re-capture anyway, which throws away their work. Field adjustments should start from the step's current A and B points, and the plot offset must not be applied twice. The field preview should use the wizard's own GNSS device and not reach back through step 1, which may not be available. The explanatory comment should also describe how the points flow.

In the redo handler, when the AB line is not saved, the code shows a warning through Notification.UserNotification.ShowWarning. The "Yes" action is Next and "No" is a no-op. After the warning is awaited, execution leaves the if block and reaches the unconditional await Next(). So "No" still moves on, and "Yes" probably runs Next twice, once from the action and once from the fall-through. The fix is a return right after the warning, so the unsaved branch only ever moves on through the user's choice. The saved path still falls through to Next as it does now.

ApplyFieldAdjustment builds Parent.APoint and Parent.BPoint by moving a starting point along BottomToTopBearing by the vertical offset and then along LeftToRightBearing by the horizontal offset, both in meters. Today the starting points are _originAPointWithAttachmentOffset and _originBPointWithAttachmentOffset. I want the adjustment to start from the step's APoint and BPoint. When the step is rebuilt it skips offsets, so those stored origin fields are probably not the right base in that case. They may be unset or stale, while APoint and BPoint hold the points the user actually sees. The existing comment claims ApplyFieldAdjustment starts again from the same origin points that are handed to Parent. Once the base changes, that is no longer true, so I'll rewrite it. The new comment will say the adjustment starts from APoint and BPoint, and that because the rebuilt step skips offsets, the plot offset is still not stacked twice. I could have kept the origin fields and refreshed them on rebuild instead. But that adds state that has to be kept in sync, and reading the live points is simpler. I still need to check where APoint and BPoint are set on first entry. On a fresh pass they must match the receiver-offset points, or the first adjustment will already include the plot offset.

In the preview routine, the FieldCreator gets its stacked plot info from ABLineStep1!.Parent.GnssDevice. The null-forgiving operator hides the fact that ABLineStep1 can be missing, for example when the step is reached through a rebuild and not by walking forward from step 1. Every wizard step shares the same Parent, so Parent.GnssDevice is the same device without that fragile hop. I should check that nothing else in the step still goes through ABLineStep1 for the device.

For edge cases, the return must sit inside the unsaved branch only. An exception from ShowWarning is unchanged in either version. For the adjustment, a zero vertical and horizontal offset should now leave Parent.APoint and Parent.BPoint equal to APoint and BPoint. Negative horizontal offsets still move toward the left, as the comment's example says.

Tests should cover several things. Answering "No" on the unsaved-redo warning must not call Next, and answering "Yes" must call it exactly once. A saved line should still advance without a prompt. Applying an adjustment twice should not add the plot offset twice, and the result should be derived from APoint and BPoint. The preview should build correctly even when ABLineStep1 is not set.